The names of the per-entity override hooks are misleading. getAttributeTypes returns the Java classes of the STEP parameters, and getList/setList hold an entity's list of cloneable STEP parameters. The names should say that they deal with STEP parameters. Then readers can tell them apart from getParameterTypes and setParameterList. The behaviour and return values must stay exactly the same.

This nested IFC instance overrides three hooks. getAttributeTypes returns a Class array of parameter classes. getList returns the _listSelEntities ArrayList of CloneableObject, and setList replaces it. The names are too generic. "Attribute types" is easily confused with the string-based getParameterTypes. "List" says nothing about what is stored, and sibling classes keep quite different fields behind these hooks: cloneList, inverseReferencesFrom, ObjectValues and cloneReferences. I am renaming them to getParameterClasses, getStepParameters and setStepParameters. The bodies, the IKVM Signature attributes and the sealed/internal modifiers stay as they are.

These are overrides, so this cannot be a local edit. The abstract declarations in the base class, and every caller of these hooks, probably in the step core, have to be renamed too. Every entity and header class that overrides them has to be renamed as well, or compilation fails. Doc comments that mention getAttributeTypes also need updating. The compiler will catch any override that is missed. A test should confirm that clone and serialization round-trips still produce the same parameter lists and class arrays.